The ranking-canvas spawning code in StageController, and similar spots elsewhere, casts the result of Instantiate to the type it already is. The IDE and analyzers flag each of these as a redundant cast, which adds noise to the warning list and hides real problems. I want these needless casts gone from the stage ranking and decathlon ranking paths, and from the matching places in other files. Runtime behaviour must not change. The canvas should still be created hidden, told its ranking type, and made to fetch its data.

In both the stage ranking coroutine and the decathlon ranking method, StageController loads a prefab through ResourceCache.Load into a local explicitly typed as GameObject. One branch loads "Ranking/CommonRankingCanvas" for LandscapeLeft and the other loads "Ranking/CommonRankingCanvasTate". It then calls Instantiate with Vector2.zero and Quaternion.identity and applies `as GameObject` to the result. Because the argument's static type is GameObject, the call probably already binds to Unity's generic Instantiate<T> overload and returns a GameObject. That makes the `as` cast a no-op that only the tooling complains about. The Vector2 argument converts implicitly to Vector3, so that part of the call is not affected.

I will drop the cast and leave everything else alone. I could have changed the locals to `var` or swapped Vector2.zero for Vector3.zero to tidy further, but that widens the edit for no benefit. The goal is to silence redundant-cast noise without touching behaviour. There is also a small gain in correctness. An `as` cast hides a type mismatch by returning null, which would only surface later as a NullReferenceException on GetComponent<Canvas>(). With the generic return, any mismatch becomes a compile error instead.

The same cleanup belongs in the other places that do this. The Menu status canvas uses `var prefab`, so I still need to confirm that ResourceCache.Load returns GameObject there. If it returned a plain Object, removing the cast would change the inferred type and break the later Find call. GetRankingData and RankingCanvasController instantiate a RectTransform prefab, and dropping `as RectTransform` is fine only if their prefab fields are typed RectTransform; that needs a look too. In SoccerGameController, the `(int)` cast on totalExp passed to PlayerPrefs.SetInt is redundant only if totalExp is declared int. If it is a float or long, the cast is required.

There is no logic to unit-test here, so the real check is that the project compiles cleanly with fewer warnings. In play mode, each orientation branch should still yield a ranking canvas whose Canvas starts disabled. SetRankingType and GetRanking should still receive stageNum, and the ranking rows should still be parented under Content with their local layout preserved.